The GetImage post-processing helper is named as if it recovers from transport failures. Its own doc comment says it only logs a failure and never resets, because a reset would close VisiQuick while the practice software keeps polling. Readers should not be misled into expecting recovery, so its name should match what it actually does.

After ExecuteWithDiagnostics returns, the request handler passes the LinkResult through TryRecoverGetImageTransportFailure and then writes it to the response. That method exits early unless the command is GetImage and IsImageTransportFailure(result) holds. Its summary says it only logs the failure and deliberately does not reset. The name "TryRecover" promises something the code never does. That invites someone to add a reset later, which is exactly the behaviour the comment warns against. I will rename it to LogImageTransportState and update the single call site, leaving the body and signature unchanged.

I am keeping the name honest instead of adding real recovery, because recovery would close VisiQuick during polling. Nothing about behaviour should change. The thing to confirm is that GetImage transport-failure results still come back to the client unchanged apart from logging, and that no other callers still use the old name. A few other small naming clean-ups, such as a label variable and a last-init timestamp field, go in alongside this one.